The selection rectangle code names its dimensions selection_width_x and selection_width_y. That is confusing, since the second value is a height, not a width. Rename them to plain width and height so the code is easier to read. Behaviour must stay exactly the same.

The method builds a Rectangle from the mouse-down point v2MouseDownAt and the current world mouse position v2MousePosWorld. The origin is the truncated minimum of each axis. Each extent is the truncated maximum minus that origin. The extents are stored as selection_width_x and selection_width_y, which reads as if both were widths. That misleads anyone matching them against the Rectangle constructor's width and height parameters. I am renaming them selection_width and selection_height, following the constructor's own terms. I prefer that to a scheme like extent_x and extent_y, because it matches what the values are passed as.

The arithmetic stays the same: both extents still cast the Max to int before subtracting, as the existing comment describes. The rename only touches locals inside this method, so no callers depend on the old names. Other project changes may touch related code. Any existing test on the returned rectangle should still pass unchanged, including drags where the mouse moves up or left of the start point.